In the friend-invite reward code, the local variable that sums premium currency across newly reached milestones is named as if it counted rewards. It actually holds a premium amount, which misleads anyone reading or extending the reward logic. Rename it so the name says what it holds, with no change in behaviour.

The loop in FriendInvites walks configuration.friendInviteRewardConfigurations. For every milestone whose friends value is greater than oldFriendCount and at most newFriendCount, it adds that entry's premium to an accumulator. The accumulator is then used to build a Reward from the string "PREMIUM_" plus the total. It is called rewardCount, but it is not a count of milestones or rewards. It is the summed premium amount. Someone adding another reward type, or counting milestones later, could easily misuse it. Calling it rewardPremium matches the field it sums and the "PREMIUM_" prefix it feeds.

This is a pure rename inside one method. The comparison bounds, the Math.Min cap at maxFriendCount, and the Collect call with the Facebook container and FriendInviteReward location all stay as they are. The variable is local, so nothing else needs updating. Existing tests, if any, should still see the same reward string for a given delta.